When a job reaches a status that has no matching sending status, the job event is recorded with the raw value -1, which is not a defined sending status. Anything that reads or displays these events gets a value it cannot name or interpret. Such events should instead be recorded as an error, so the history stays meaningful and readable. While in this file, a few small redundant constructs in the schedule, temp-directory, file-name and archive code should be tidied without changing their behaviour.

In AddJobEvent the local sendStatus starts as (SendingStatus)(-1), and the switch over JobStatus only overwrites it for the statuses it maps. Any status that falls through is stored as -1, which is a cast to a value the enum does not define. Code that formats, filters or maps these events back probably expects a named member. An unmapped job status most likely signals that something went wrong, so I will default to SendingStatus.Error and update the comment to match. This is the one real behaviour change here. Events that used -1 will now carry Error, so anything that checks for -1, in queries, reports or stored rows, still needs a look. Already stored -1 values will not change.

The rest is tidying, and each item must keep its current behaviour. In the schedule split for ranges that wrap past midnight, new TimeSpan(0, 0, 0) becomes TimeSpan.Zero. The temp directory fallback builds the path in one expression instead of through a local assembly variable, and it drops the System.Reflection qualifier, which the file probably already imports because Assembly is used unqualified. ValidFileName loops straight over file.FileName instead of a copy held in a local. The read-only check in the archive retry loop loses a redundant pair of parentheses.

A test should pass an unmapped JobStatus to AddJobEvent and check that the stored event has SendingStatus.Error, and that mapped statuses such as Wait keep their mapping. Regression checks should confirm that a schedule whose start is later than its stop still splits at 23:59:59 and restarts at midnight. They should also confirm that invalid path characters are still stripped from file names.